GetEnvelopeIn is meant to turn a plain Envelope/Body XML document into a SOAP one. Today it also renames any tag that merely starts with "Envelope" or "Body", so an element like EnvelopeX or BodyPart gets mangled and its closing tag no longer matches. Only the exact Envelope and Body elements should be renamed.

Right now GetEnvelopeIn chains plain string Replace calls. "<Envelope" becomes "<soap:Envelope" with the soap namespace declaration, and "<Body" becomes "<soap:Body". Because these are prefix matches, "<EnvelopeX" turns into "<soap:Envelope xmlns:soap="…"X" and "<BodyPart" into "<soap:BodyPart". Their closing tags "</EnvelopeX>" and "</BodyPart>" stay unprefixed, so the output is no longer well-formed. The closing-tag replacements "</Envelope>" and "</Body>" already include the ">", so they are exact and can stay as plain Replace calls.

For the opening tags I'll use Regex.Replace with a lookahead that requires whitespace, "/" or ">" right after the name. That covers "<Body>", "<Body attr=…>", "<Body/>" and a line break after the name, while leaving longer names alone. The lookahead keeps that character out of the match, so nothing after the name is consumed. This needs System.Text.RegularExpressions. A test should check that EnvelopeX and BodyPart pass through unchanged while Envelope and Body, with attributes or self-closing, still get converted.